The Check Errors report for the voltage Modbus module is wrong in several ways. Its channel labels are off by two: the six channels print as Channel 3 to 8. Some lines, Over Range and In Range, run into the next one because they lack a line break. When the input register read fails, the report still lists range mismatches and channel states built from stale or zero data, so a dead link looks like real channel faults. The button is also active on boards that have no ranges to check. The report should number channels 1 to 6, print one line each, and say plainly when the read failed.

Today CheckErrorsVolt calls ReadInputRegisters and, on a non-NO_ERROR result, only logs "CheckErrorsVolt ReadInputRegisters Error". It then carries on. It compares Volt_Inputs(0) and (1) against VoltRange13 and the second range, and decodes entries 2 to 7 into channel states, all from whatever the array happens to hold. With a stopped device that produces "Range Mismatch" lines and channel states that describe nothing real. The label is built as i + 1, so entry 2 prints as Channel 3. The Over Range branch appends to both strError and strStatus without vbCrLf. The In Range branch does the same to strStatus. So consecutive entries are glued together on one line.

On a failed read I want to set strStatus to "Modbus Channel Status read failed - " plus the error code and return True right away. One alternative is to zero the array before reading. I reject it, because zeros decode as "in range" and also mismatch the configured ranges, and the report would still pretend to know something. Returning False would hide the failure, which is worse. True matches the documented meaning of "something is wrong", so I update the summary to list a failed read alongside a range mismatch and a channel fault. The inline comment that excused comparing a failed read also goes.

For the labels, entries 2 to 7 are channels 1 to 6, so the label becomes i - 1. Every branch gets a trailing vbCrLf in both strings it touches. I keep the existing shape otherwise. Not Used has no leading space and the other states do. I don't want to disturb anything that may already match on that text.

In the panel, LoadDev enables btnCheckErrors only when dev.isMicroVolt is set. Only the micro-volt module has the ranges that Check Errors reads back, so on other boards the button has nothing meaningful to do. The connected test panel at index 3 should now show the button disabled.

The tests need adjusting to match. The unit test that feeds {3, 2, 1, 0, 0, 3, 3, 3} should pin the whole status, not a few substrings. Splitting on vbCrLf, it should give the "Modbus Channel Status" header, Channel 1 Not Used, Channel 2 Under Range, Channel 3 Over Range, Channel 4 and 5 In Range, Channel 6 Not Used, and a trailing empty element. That trailing element proves every line is terminated. The panel test should look for "Channel 5 : In Range" followed by a break and " Channel 6 : In Range" and a break, which catches both the numbering and the line breaks.

The failed-read path gets its own case. I initialise a fresh Cls_ModBus against a port where nothing listens and expect Initialize to return False. Then CheckErrorsVolt should return True, log the NOT_CONNECTED line, and leave exactly the read-failed message. The stopped-devices test currently asserts that log line and "Errors found" on Panel(4). Those assertions probably no longer hold once the button is gated, and the new unit case covers that path directly, so I drop them. The "free port" trick of opening and closing a Responder is now needed in two places. I pull it into a small FreePort helper rather than repeat the Using block.